The scheduler has no way to expose the IDALIControl web service, for example so a client can ask for the last lux level read, and nothing in the app settings says where such a service would listen or which contract version it would speak. The IP address, port and contract namespace should be configurable, with sensible defaults when a setting is left out.

DaliHelper already holds the app-setting keys and their defaults side by side: the UDP broadcast and listen addresses, the data collection port, and the lux level polling flag, period and delay. Those last two carry no units, and they differ: the period is in seconds and the delay is in milliseconds. I want to write that down now, since the new web service reads lux levels from that polling. For the service, the host needs three settings: the address to bind, the port, and the contract namespace that picks which version of IDALIControl to serve. Mono serves only one endpoint per base address, so a setting has to choose the version. I add key names and defaults next to the existing ones: 127.0.0.1 so the service stays local unless someone configures otherwise, port 1239, and the base namespace "http://DALIcontrol/lighting".

The host falls back to a default when a setting is missing or empty. A port that does not parse as an integer also gets the default. A namespace that matches no contract makes Open log an error and return false. Tests should pin down the fallbacks, that the default namespace resolves to a contract, and that an unknown namespace makes Open return false.